The "auto start online location" user action has no UI test. Picking it should toggle the setting and confirm the new state in a dialog: off the first time, on after dismissing and picking again. Without a test, a regression in that toggle or its feedback would go unnoticed.

The user-actions tests cover other entries in the actions list, such as the bank value choice alarm, but nothing checks the auto start online location entry. I locate it by prefix with Array.FindIndex over Items(Resource.Id.actionsListView), matching Resources.ViewUserActionNameAutoStartOnlineLocation. I use a prefix rather than an exact match because the list text probably includes the current state after the name. A hardcoded index would also break whenever the list order changes.

The test picks the item and asserts that the top dialog's message is ViewUserActionSwitchableOff. That means the default is on and the first toggle turns it off. It then presses Positive, picks the item again, and waits for ViewUserActionSwitchableOn. For the second dialog I poll with Until instead of asserting right away, because the new dialog may not be on Screen.TopDialog yet after the press and re-pick. This pins down that the dialog reports the setting flipping between picks, not just that a dialog appears. No other code changes are needed.